Scanning a barcode to locate a record fails when that barcode maps to more than one key code. The lookup result arrives as a single string with all matches glued together, so nothing is found. The scan should jump to a key code that actually appears in the main list. The scanned barcode should also be matched cleanly in the report list even when it carries trailing line breaks.

Right now, step 4 runs a query against zgcode_comm for the scanned code. It takes whatever GetSQLResult returns, strips every carriage return and newline, and uses that as ls_zgcode. If the barcode maps to several zgcode rows, the result is probably one value per line. Stripping the breaks then concatenates them into a nonsense key, and the locate step finds no row in dw_1. I'll split the result on '\r' and '\n', dropping empty entries. Then I walk the candidates and keep the first one that dw_1.FindRow locates, matching code='{item}' over rows 1 to RowCount. Picking the first element blindly would still fail when that key isn't loaded in dw_1, so checking membership is the point. If none match, ls_zgcode stays empty and the existing empty check skips positioning.

Separately, the dw_report.FindRow call builds its filter from the raw ls_code. Any embedded line break from the scanner makes the match fail, so I strip \r\n, \r and \n there as the query already does. Tests should cover a barcode with several key codes where only a later one is present in dw_1, a barcode with no matches, and a scanned code ending in a newline.